Pressing Disconnect while Scratch is actively sending commands can let one more command frame reach the device after the stop frame. The radio should stop cleanly, with the stop as the very last frame sent. The panel test should catch this, and today it does not.

StopRadio waits for the reader thread and lets window messages run while it waits. DisconnectSocket puts CMD_STOP into Data while timer1 is still enabled. The closing path also calls radio.StopRadio with timer1 still enabled. So a tick can probably fire during that wait and send the pending Scratch command after the stop. The current test never sends a Scratch command. It also checks the last frame right after pressing btDisconnect, before the log reaches "off", so it cannot see the bad frame.

I disable timer1 before stopping, both in DisconnectSocket and in the close confirmation before StopRadio. I document on StopRadio that the timers a caller does not stop first run while it waits. Guarding inside the tick handler would also work, but it spreads the stop state around. The test now broadcasts "go" and waits for frames. It then pumps 600 ms, because under Mono the mouse-hover timer set as the window opens holds back the panel's ticks. After that it presses Disconnect, waits for "off", and asserts the last frame starts with "frame 01 E7".